Form definition validation results pile up on the cached entry: each load appends that run's integrity check items to the entry's stored ValidationResult. Later loads then report duplicated or stale errors. Validation should report the stored result plus the current check, with the cached entry left unchanged.

Right now the code takes `entry.ValidationResult` by reference and calls `AddRange(integrityCheck)` on it. The cached entry's own IntegrityCheck is therefore mutated on every load. The comment even states that results accumulate across loads. Because the cache entry is shared between requests, every load grows the list. The `Status >= IntegrityStatus.Error` test and the `FormValidationException` message list then pick up items from earlier runs, probably with duplicates. Concurrent requests may also be appending to the same collection.

The fix is to build a fresh IntegrityCheck and add both the stored result and the current `integrityCheck` into it. I could clear or replace the entry's result instead, but that would lose what was stored with the entry, so a local combined copy is cleaner. I still need to confirm that `AddRange` accepts an IntegrityCheck in both calls and copes with a null stored result. A test should load the same cached form twice and assert that the entry's ValidationResult item count stays the same and that no error messages repeat.